In UpdateTargetNameTextBox, the local variable that holds the target name text box's value before it is updated is called meBefore. The name is unclear and does not say what it holds, so anyone reading the joint-target and regular-target naming paths has to work out its meaning. I want it given a descriptive name so the method reads clearly. The method's behaviour must not change.

At the start of UpdateTargetNameTextBox, the local meBefore captures m_TargetName.Text. It is then used in two ways. In the absolute-joint branch it is checked with _ActiveTask.IsValidRapidNameInTaskScope, and if it is valid it is kept as _JointTargetNameLast. Otherwise a fresh name comes from NamingManager.GetUniqueNameForType. In the other branch it is cleared to an empty string when Init is set or _LastIsAbsJointInstruction is true, and then passed to _elementNameServices.UpdateTargetName. The meaning of the prefix "me" is unclear. The value is simply the name in the text box before this update, so nameBefore says that directly. I only rename the variable. I am not restructuring the logic, even though the else-if calls IsValidRapidNameInTaskScope a second time when the first condition has already covered the invalid case. Changing that is not part of a rename and belongs in its own change.

Every use of the variable sits inside this one method, so nothing outside it needs to change. I need to replace all occurrences: the declaration, both validity checks, the assignment to _JointTargetNameLast, the reset to an empty string, and the argument to UpdateTargetName. Missing one would fail to compile rather than fail quietly. I do not expect a new test. Existing behaviour is the check: the joint-target path still reuses a valid earlier name, and the regular path still starts from an empty string after a joint instruction or on init.